Getting out of the car should leave the character standing on the ground next to the door, settled within about a second, with the car taking no damage. The test for this only checks that the exit happened, so neither part of that is guarded today.

The test presses EnterOrGetOutOfTheCar, waits a fixed 100 frames and asserts GetWeAreOutOfTheCar, then checks the camera, that Player and PlayerDog are active, and that driveAllowed is off. It never checks where the character ends up or what the exit did to the car. A fixed 100-frame wait also blurs timing, because the landing could have happened at any point inside it. I still need to look at the exit code itself. It is possible the character's placement at the door bumps the car or leaves him hanging, but I should confirm that rather than assume it.

In the test, I poll frame by frame, for at most the same 100 frames, until we are out of the car. The following 50 frames are then counted from the moment of exit. After that window I assert that the player's y position is 0 to one decimal place and that City.Cars[0].GetDamageLevel() is 0. That tolerance allows small physics jitter but still catches a character stuck in the air. The existing camera, active-object and driveAllowed assertions stay after these checks.